The client's networking class is cluttered with noise that makes it harder to read and maintain. Every request method casts its message object to Message before sending, even though each message already is a Message. The message dispatcher copies the message type into a local variable before switching on it. One case builds a typed variable it never uses, and the handshake sends the protocol version as a bare literal 1 with no name. I want this code, and similar spots in the image and settings helpers, tidied up with no change to behaviour or to what goes over the wire.

The class sends a message from every public request method: DoHandshake, LoginRequest, EncryptionResponse, the purchase request, the server and world list requests, start/stop, change server and world, and the mailbox, update-world, world-image and inventory requests. Each one builds a concrete message subclass and passes it to SendMessage with an explicit cast to Message. The cast does nothing, because each of these types is already a Message. ProcessMessage stores message.MessageType in a local just to switch on it. The ResponseUpdateWorld case declares messageResponseUpdateWorld with an as-cast and then ignores it, repeating the cast inline. ResponseWorldImage holds the decoded image in a local only to pass it straight on.

None of this is a bug. It is clutter that hides intent. The unused variable in particular makes a reader wonder whether something was meant to happen with it. The literal 1 in the MessageHandshake constructor is the one part that carries meaning. It is the protocol version the client announces, and a bare number gives no hint of that or of where to bump it.

My plan is to drop the casts, switch directly on message.MessageType, pass the as-cast straight into ResponseUpdateWorld, and inline Image.FromStream(ms) into AddImageManually. For the version I will refer to a named ProtocolVersion. I need to check whether such a constant already exists in this class or its base. If it doesn't, I'll define it with the value 1, so the handshake bytes stay exactly the same. Another option is to only comment the literal, but a named value gives later version bumps a single place to edit. I am keeping the MemoryStream local as it is, since it is used to build the image and inlining it buys nothing.

Removing the casts is only neutral if SendMessage has no overloads that take specific message subclasses. If it did, the cast currently forces the Message overload, and removing it would quietly switch to a different one. I need to confirm there is a single SendMessage(Message) before I rely on this. Evaluating MessageType once in the switch expression is the same as evaluating it once into a local, and dropping the unused as-cast has no side effects. Inlining Image.FromStream keeps the same stream object alive, so nothing about the image's dependence on its stream changes. I am not touching the order of the send and InitializeEncryption calls in any method.

The same kind of tidying applies elsewhere. In the image loader's synchronous path, the temporary from LoadImage is returned directly. The settings form adds a new ServerAddressSetting to cboServerAddress inline. The resize helper passes the Bitmap to Graphics.FromImage without casting it to Image, which is fine since Bitmap derives from Image. The JPEG save helper builds the quality EncoderParameter inline with the same 50L value.

Tests should pin down that nothing observable moves. The handshake should carry version 1 along with the configured server address and port. Each request method should send exactly one message of the expected concrete type with the expected fields. ProcessMessage should still route a ResponseUpdateWorld message to its handler with the typed message intact. A world image response should be added to the image loader once and ignored if its key is already present.